The numeric-to-words conversion gives wrong text. Twelve is spelled "Tweleve" and forty is "Fourty". A single digit zero gives an empty string instead of "Zero". Round tens such as 20 come back with a trailing space. Matching against form text depends on these words being exact, so the output should be correctly spelled, non-empty for zero, and free of stray whitespace.

In NumericToTextWords, a one-digit input goes through GetOnesText. For '0' that helper probably returns String.Empty, since the tens branch appends its result straight after "Twenty ". So a bare 0 yields nothing. The tens helper builds strings like "Twenty " + GetOnesText(val2), so any round ten ends in a space. The teens table also has "Tweleve", and the tens table has "Fourty".

I'll leave GetOnesText returning empty for '0', because the tens composition relies on that. Instead I'll substitute "Zero" only in the single-digit case. For the trailing space, I'll TrimEnd the final result rather than special-casing each tens entry. That covers every length branch at once, including any longer numbers whose last part is empty. The exception message for out-of-range values can stay as it is. The spellings are plain table fixes. Tests should pin 12 to "Twelve" and 45 to "Forty Five". It would also be good to check 0 gives "Zero" and 20 gives "Twenty" with no trailing space.